Three problems with screen handling. Going fullscreen picks a resolution whose width and height multiples differ, so a 1920x1080 display gets 1920x1080 instead of the game's aspect (1440x1080 for a 4:3 game). After leaving fullscreen, fullscreen set from outside the game is not detected again. Fitting the window with a scale of 0 (base-size mode) does not work; it should behave like scale 1.

When going fullscreen, the code computes separate multiples of the unit size for width and height, each rounded down to theFitScale, and passes both to Screen.SetResolution. On a wide display that gives a non-uniform scale. The game then letterboxes inside that resolution, which is why the viewport shows side bars. Using Mathf.Min of the two multiples for both axes keeps the unit aspect. The fullscreen resolution becomes 1440x1080 and the viewport becomes the whole screen, 0 0 1 1. The polling loop only clears itsFullscreenFlag in other paths, so once it is true, a later external switch to fullscreen never satisfies the Screen.fullScreen && !itsFullscreenFlag check. I reset the flag at the top of the loop whenever the screen is not fullscreen.

In the fit path, theRate / theFitScale * theFitScale is an integer division. A scale of 0 would divide by zero. I apply the rounding only when theFitScale is greater than 1; for 1 it changes nothing anyway. The fullscreen path still divides by theFitScale, so its behaviour with 0 still needs a look. Tests should check the 1440x1080 fullscreen size with a 0 0 1 1 viewport, the viewport after resizing back to 800x500, and that FitWindow(0) gives the same 664x498 window as the Fit button.